File transfers break when page 0 never arrives. FileTransferPageSize is only set from page 0, so it stays 0. The missing-page request then computes zero page numbers per message and cannot ask for pages back. Transfers should recover from a lost first page and still request the missing pages correctly.

Today both receive paths (the one that acks and queues on Basic.BasicForm._sendQueue, and the one that checks _ReceivedPageArray) set FileTransferPageSize only when dt.Page == 0. They pick it by device type: 56 for LITE_PLC, and probably something else for other types. If page 0 is dropped, the size stays 0. The missing-page builder then computes pagesPerMessage as FileTransferPageSize / 4, which gives 0, so it cannot fit any page numbers into a request. The size depends only on device type, not on page content, so any page can supply it. I'll widen both conditions to also run when FileTransferPageSize == 0. The first page that arrives then sets it, and later pages other than page 0 don't redo the work.

That doesn't cover the case where no page has arrived at all and we still need to request missing pages. Here I'll clamp pagesPerMessage to at least 1, which sends one page number per message. A test should drop page 0, check that a later page sets the size, and check that the missing-page requests list page 0.